A menu item animated in world space (notLocal set) with one axis held (moveX or moveY off) ends up in the wrong place when its parent is offset. Instead of keeping its current world coordinate on the held axis, it takes on its local value, so it jumps sideways. A held axis should keep the item's own position, and a group containing such an item should still report done once everything has arrived.

In MA_Moving the target is read from movePoints[mode].localPosition, or from .position when notLocal is true. When moveX or moveY is off, the held component is copied from myTransform.localPosition in both cases. That mixes spaces: with notLocal the target is in world space but the held axis gets a local value. For an item at world x 11 under a panel at x 10, the held x becomes 1, so the item drifts toward world x 1 instead of staying at 11. The Y branch has the same fault.

I'll read the item's own position once, in the same space as the target: position when notLocal, localPosition otherwise. Both held axes then use that value. Fixing only moveX would leave the same bug on Y. The local path behaves as before. For the test, I'll extend AGroupReportsDoneWhenAllItsMovesHaveArrived with a third member. It sits at world (11,0,0) under a panel at (10,0,0), with notLocal on, moveX off, and speed 4 toward the shared point at (0,2,0). After the existing steps the group must still report done, and this item must sit at (11,2,0). That pins down both the held world x and the moved y. The arrival check probably compares against this same target, so a mixed-space target could also stop the group from finishing.